The quarterly liquid-waste report dialog (Sprawozdanie kwartalne – nieczystości ciekłe) does nothing at present. Its constructor builds no controls. The Gmina, Rok and Kwartal properties throw away whatever is assigned and always return null or 0. Load and OK do nothing, and Dispose never releases anything. The dialog should show a municipality, quarter and year. It should prefill them from what the caller set, or from the current date, and hand the user's choice back through those same properties when OK is pressed. Without that, the quarterly report cannot be generated for any period.

Right now the window is an empty shell. The constructor is empty, so no controls exist. The Gmina getter returns null, and the Rok and Kwartal getters return 0. All three setters have empty bodies, so a caller that presets a period loses it, and a caller that reads the result after ShowDialog gets nothing useful. InitializeComponent, the Load handler, Przycisk_OK_Click and Dispose are all empty as well. The backing fields mtn, mto and mtp are already declared, with unclear names, so the properties only need to read and write them.

The fix starts with wiring the properties to those fields and calling InitializeComponent from the constructor. Then InitializeComponent has to build the controls the handlers already refer to: cmb_Gmina, Link_WybierzGmine, cmb_Okres, WybranyRok, NumerZezwolenia, Uwagi, Przycisk_OK and Przycisk_Anuluj. It also has to hook up the existing cmb_Gmina_SelectedIndexChanged, Link_WybierzGmine_OpenLink, OK click and Load handlers. I'm keeping the layout deliberately simple, with docked controls rather than a hand-tuned designer layout. The point is a working dialog, and docking avoids guessing at coordinates. Przycisk_Anuluj gets DialogResult.Cancel and becomes the form's CancelButton, so Escape and Cancel close the dialog without touching the properties. Dispose must dispose the components container when disposing and then call base.Dispose. Otherwise the form never releases its resources and the base cleanup is skipped.

In Load I fill cmb_Okres with the four quarter names, "I kwartał" to "IV kwartał". The selection comes from Kwartal when it lies between 1 and 4 inclusive. Otherwise it falls back to the current quarter, worked out as (month + 2) / 3 with integer division, which gives 1 for January to March and 4 for October to December. One is subtracted to get the list index. The year uses Rok when it is positive, otherwise today's year, and cmb_Gmina.Text is set from Gmina. A null Gmina should simply leave the combo empty. The OK handler does the reverse: it copies the combo text, the spin value as an int, and SelectedIndex + 1 back into the properties, then sets DialogResult.OK so the form closes.

One edge case is an out-of-range Kwartal such as 0 or 5. It must not produce an invalid index, which is why the range check exists. Another is the year spin control's limits. The SpinEdit keeps its default MinValue and MaxValue of 0, and DevExpress treats equal bounds as unbounded, so assigning the year is probably fine, but it is worth confirming. NumerZezwolenia and Uwagi are only created here. Whether anything reads them still needs a look in the rest of the class. I should also check what Link_WybierzGmine_OpenLink and the SelectedIndexChanged handler expect, such as whether cmb_Gmina needs items loaded.

A test should check three things. Presetting Rok, Kwartal and Gmina and then pressing OK returns the same values. With nothing preset, the dialog shows the current year and quarter, including the boundary months March, April and December. Cancel returns DialogResult.Cancel and leaves the properties unchanged.